The participant's blocked flag and allowed-to-GIA flag refer to participant property types by names that differ from the ones used by the blocked-participant lookup, the search filters and the reports. Each property should have a single name everywhere, so every part of the client reads and writes the same property row.

Right now `Blocked` counts a participant as blocked when a `BlockingFlag` property is present, and `GiaAllowed` reads and writes `GiaAllow`. Elsewhere the same ideas appear as `BlockingProperty`, `IsGIA`, `Gia`, `OvzGiavialication` and `ParticipantIsAllowedToGia`. If these names do not resolve to the same property type, the domain object can disagree with the lookup that lists blocked participant IDs, or with the GIA filter in search. I could add aliases so every old name keeps compiling. But aliases keep the confusion alive. So I am settling on one member per property, `IsBlocked` and `GiaAllowed`, and pointing every caller at it.

The semantics stay as they are. `Blocked` still tests only whether the property exists, and `GiaAllowed` still compares the stored value with "1". The setter passes a bool to `SetPropertyValue`, and I still need to check how that bool is stored, so that true round-trips as "1". The other callers need the same renaming: the blocked-ID query, the search control, the report queries and the participant subclass. A test should set `GiaAllowed` and read it back. It should also check that a participant with the blocked property is both `Blocked` and listed by `GetBlockedParticipantIds`.